Some values of the enums that the UI shows by name, rotation among them, come out as "Key: …" placeholders instead of English or German text. Every value of these enums should show its proper localized name in both languages, so users never see raw resource keys.

The rotation enum has many alias names for each value, such as Left for Rotation270 or DeviceDefault for NoRotation. The enum-to-text lookup builds the resource key from Enum.GetName, and for a value with several names that call picks one of them with no guaranteed choice. For Auto and NoRotation, the resource entries are probably keyed under "Automatic" and "RotateNo". The enum has no member by either name, so no alias can ever match the key. I need to check this against the resource files.

The lookup is also changing so that it scans all names of a value and takes the first one that has a resource key. With that in place, I only need to add Automatic = Auto and RotateNo = NoRotation as aliases. Renaming keys in both resource files would be the other route. The aliases reuse existing values, so the numeric values stay as they are and the existing names still parse. The same gap exists in the scale, color mode, status, anchor and corner enums, so they get matching aliases too. A test should run every value of those enums through English and German and assert that no text starts with "Key: ". It should also pin the German text for Auto to "Automatisch".